The custom village and trigger helpers in this random-map script use local names that hide what they hold. The enemy civ prefix is called "persian" even though it comes from whatever civ player 2 picks. Trigger handles have opaque names like NTF, NTT, CTF, CTT and T. Two different quest-variable names both go by "placeholder", and the out-parameters for the army IDs are called just "unit" and "building". I want these locals renamed so each name says what it is. Map behaviour, trigger names and quest-variable strings must stay exactly the same, so this is a readability cleanup only.

The enemy block reads player 2's civ through Core_GetCivPrefix(GetPlayerCiv(2)) and keeps it in persianCivPrefix. That prefix then builds the replacements for the Pe_ placeholder buildings and walls. The comment right below it already says player 2 supplies the enemy civ, so "persian" is misleading whenever player 2 is another civ. I am renaming it enemyCivPrefix. The Pe_ source object names are real object identifiers, so they keep their names.

In the village trigger builder, vilCentral is an ObjectDef and center is the unit ID taken from GetUnitPlaced(0). Every TriggerCondition_UnitsInArea call uses that unit ID, so I rename the pair centerDef and centerUnit to keep the definition and the placed unit apart. A different function has a parameter also called center, which is a meter location passed to XMetersToFraction. That function is separate, so its center stays, and the new name in the trigger builder removes the clash between the two meanings.

The variable "placeholder" appears in two loops for two different quest variables: the " Occupy" flag and the " Coverted" flag. I name them occupyVar and convertedVar. The trigger-handle pairs become occupyFalseTrigger/occupyTrueTrigger and convertedFalseTrigger/convertedTrueTrigger. Each pair fires the other through TriggerEffect_FireEvent, and the descriptive names make that ping-pong easier to follow. In the conquer loop, authConquerer holds the team list found with teams.Find, so it becomes conquererTeam. nameValue becomes conquerTriggerName, T becomes conquerTrigger, and the inner loop variable conquerer2 becomes otherConquerer in both of its loops.

The quest-variable strings are read back by other triggers, so the string expressions must not change, and that includes the misspelled " Coverted". The comments warn that the occupy and converted names must match what the conquer trigger checks. Fixing the spelling would be a behaviour change and is out of scope here. The null initialisation of conquererTeam and its use only under coop stay the same. So does the `!coop || ...` short-circuit that guards the Contains call.

In the custom village wrapper, the out values from UtilsCV_CreateCustomVillage are army IDs, so I name them unitArmyID and villageArmyID. They pass positionally into UtilsCV_CreateVillageTriggersFromArmyNames. These are all locals inside method bodies, and no signatures change. The triggerFunc callback still receives the same conquer trigger name string. Callers elsewhere should need no edits, though I still want a quick search to confirm nothing relies on these names through reflection or strings.

For testing, the renames are checked by generating a map with fixed settings before and after and comparing the trigger output. Trigger names, quest-variable names, conditions, effects and object replacements should match exactly. I want to cover the coop and non-coop paths, a single conquerer (where simplifiedNeutralTrigger applies), and a player 2 civ that takes the non-plain wall branch.